In the shopping list, moving an ingredient up with the toolbar and then straight back down does not return the list to its original order. After a move the highlight follows the row, but the next command still acts on the row that was current before. Moving rows, adding, deleting and quick search should all leave the grid's current row on the row that is highlighted.

Everywhere a grid should follow a moved, new or found row, the code sets `.Item(col, row).Selected = True`. That only adds a highlight. The DataGridView's CurrentCell and CurrentRow stay where they were. The move handlers in the shopping list forms work out `mGridRowIndex` from the grid's position, probably from the current row. So after Up, a Down click starts from the old index and swaps the wrong pair. The same pattern appears after Insert, new rows, deletes, procedure reordering in FEditRecipe, and quick search in FMain. In quick search it probably also leaves the preview, which follows the current row, out of step with the highlight.

Setting CurrentCell instead moves the current row, and in full-row select mode it also selects that row, so one assignment fixes both. I apply it at every `.Selected = True` site and keep the column indexes each site already uses. My test builds three rows in the database and makes row 2 current. It clicks ToolBar_Up and checks that "vejce" is at index 1. It then clicks ToolBar_Down and checks three things: the grid order is back to mouka, mléko, vejce; CurrentRow.Index is 2; and the stored rOrder gives the same order. A second test covers quick-search arrow keys, checking the selected row, the current row and the preview.